The menu controllers use terse or misleading local names: single letters like `m` and `d`, `obj` for an instantiated prefab, `key` for a whole dictionary entry, `component` and `gameObject` for locals that shadow or echo Unity members. Someone reading `MenuKeepController` and its sibling menu controllers has to work out from context what each local holds. I want these locals renamed to say what they are: missions, descriptions, content objects, entries, heroes, indices. Behaviour must stay exactly the same, so the code is easier to read and review.

In `MenuKeepController` the scroll-focus loop walks `CacheMission.GetMissions()` with a variable `m`. It casts to `MissionPlayer` to check for `HireArcher` or `ReloadCatapult` and keeps the last match in `_reloadMission`. `CreateContent` instantiates `keepContent` into `obj`. The description getter holds its result in `d` and falls back to `tempDescription` when it is null. None of these names tells the reader anything. So I rename them `mission`, `contentObject` and `description`. I keep `view` as it is, because it already reads well.

This is a pure rename. Every use inside each scope has to move together. I don't touch control flow, casts, or the existing comment about the last match winning. I leave the repeated `as MissionPlayer` cast alone even though it's tempting to fold it into one variable. That would be a logic change, and it doesn't belong in a naming pass. The new names must not collide with fields or other locals in scope. I still need to check the class for members called `mission` or `description`.

The same pass runs through the sibling controllers so the conventions match. `contentObject` is used for instantiated prefabs everywhere. The gold seller's running counter `i` becomes `nextContentIndex`. The warehouse's `key` becomes `entry` and its lambda parameter becomes `hero`. There, renaming the local `gameObject` also stops it shadowing the inherited member. No test should change. The check is that the project still compiles and the menus act as before, especially `_reloadMission` selection and the description fallback.